The infill lookup when reading a layer's slice data carries an explicit cast to IEnumerable<IInfill> that the compiler does not need, which makes an already dense conditional harder to read. The expression should be simplified without any change in which infill gets picked.

Right now the code builds a `source` sequence of infills. If `Quality.Elements` is empty, it flattens the `Elements` of every quality under `LayerThickness`. Otherwise it uses `Quality.Elements`, cast explicitly to IEnumerable<IInfill>. The other branch, the SelectMany, already yields IEnumerable<IInfill>. As long as `Quality.Elements` converts implicitly to that interface, which it probably does as an element collection, the conditional resolves to the same type without the cast. So the cast is just noise. I drop the cast instead of adding a cast on the other branch or splitting the expression into an if/else, because dropping it is the smallest edit that reads cleanly.

Behaviour must not move. The `!Quality.Elements.Any()` fallback stays as it is. So does the FirstOrDefault match on `i.Id == iId`, and so does the `new Infill(iId, string.Empty)` default, along with the `dumpPP` path. The declared type of `Quality.Elements` still needs a check, to confirm that it keeps the implicit conversion valid. A test should parse a layer whose quality has its own infills and one whose quality has none. It should then confirm that the same infill is selected as before in both cases.